After the menu catalogue is built, submenu 100 lists only the "Exportador Incidentes" report (ATP001). The "Consolidado entre fechas persona" report (RREP011) is missing, so users cannot reach it from that submenu. Both reports should be registered under submenu 100.

In ReportCatalogProcedure, slot 192 of the AV11ObjCon_BOL, AV8ObjCod_BOL and AV9ObjDsc_BOL arrays is written twice in a row. It is set first to RREP011 and then to ATP001, both with submenu 100. The second write silently overwrites the first, so RREP011 never reaches the catalogue. Renumbering every later slot to make room would touch many entries and shift the counts against Tope. A comment already says slots 99 to 108 are never written, so I can put ATP001 in slot 99 and leave RREP011 in 192. The catch is that unwritten slots keep whatever the caller's arrays held and still count within Tope. Slot 99 now gets defined contents, so that comment has to say 100 to 108.

The test should start from a fresh database and run MenuCatalogProcedure as ADMON, which probably feeds from this catalogue. It should then check that the RepSubM1 rows with RepCodSub 100 are exactly ATP001 and RREP011, trimmed and ordered. That catches both the missing report and any duplicate.